The state-graph source generator misses some types that the serializer will meet at runtime. A nested type that derives from a state-graph type gets no registration, even though the serializer reaches it through its outermost type. A type from the same assembly that sits in an instance field of a state-graph type is also left out. Saving and restoring such graphs then fails or loses data. Every type of this assembly that can appear in a state graph this way should be found and registered, just as the explicitly marked ones are.

Right now the generator builds the `resolved` set of metadata names from the types it finds directly, then hands that set to the `Emitter` and emits one registration per name. Nothing grows that set afterwards. So two kinds of type are left out. One is a nested class that derives from a resolved type. The other is a class or struct of this assembly that a resolved type's instance field holds, whether directly, as an array element, or as a generic argument.

I want to close the set under both rules with a fixed-point loop. On each pass I walk a snapshot of `resolved` and look each name up with `GetTypeByMetadataName`. For every non-static, non-const field I recurse through array element types and type arguments, and I add any named class or struct that belongs to `compilation.Assembly` and is not ref-like. I add it by `OriginalDefinition`, so generic instantiations collapse to their definition. For each nested type, I walk its whole base chain rather than only its immediate base. Any addition sets `grown`, so the loop runs again until nothing new appears. Taking a snapshot with `ToList()` avoids changing the set while I iterate over it. I skip names that don't resolve. I leave interfaces, enums and foreign-assembly types out on purpose.

Newly pulled-in types may have no generated argument-field descriptors. So the Emitter also needs to fall back to descriptors the type declares itself, in declaration order. Tests should cover a nested subclass, a field of a same-assembly type, a `List<T>` argument and an array element, and a chain where one new type brings in another.